The TIFF viewer leaks bitmaps. Every redraw (zoom, page change, rotate, invert) builds a new scaled bitmap, and sometimes an inverted copy, but the ones it replaces are never released. When the form closes, an inverted copy still on screen is not released either. During a long viewing session GDI memory and handles keep growing. Each redraw should free the images it replaces, and closing the viewer should free everything still held.

Right now the redraw routine assigns a new Bitmap built from orgImg to curImg. When inversion is on, it also draws into a separate revImg through an ImageAttributes object, and then puts revImg or curImg into pictureBox1.Image. The old curImg and the old picture box image are simply dropped, and the ImageAttributes is never disposed. The comment on TiffViewer_FormClosing even admits that replaced bitmaps are not disposed. I'll keep references to the previous curImg and the previous pictureBox1.Image before building the new one, and dispose of them only after the new image is assigned. That way the picture box never paints a disposed bitmap. The shown image may be the same object as the old curImg when inversion was off, so I dispose of the shown one only when it differs from the old curImg. This avoids a double dispose. Both can be null on the first draw. I'll also dispose of attr after drawing.

On closing, pictureBox1.Image can be an inverted copy distinct from curImg, so it needs its own dispose. That assumes a page was drawn before closing, which is probably always the case, but it is worth a check. A test should zoom, then toggle reverse twice, and assert that both the earlier shown bitmap and the inverted copy throw ArgumentException when their Width is read.